Across the PelroVel code, many locals are declared with a throwaway initial value and then overwritten on the very next line. Examples are an empty string later replaced by the Personal folder path, a new Label later replaced by a cast of the sender, and a new c_SlidePage later replaced by a manager lookup. In one place the path variable is computed and never used at all. This noise hides what each variable really holds, creates UI objects for nothing, and makes the handlers harder to read. The code should declare each local once, with its real value, and behave exactly as it does today.

In this file, several locals are assigned twice. `epath` starts as "" and is then set to `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`. `currentslidepage` starts as a new c_SlidePage and is then replaced by `o_SlidePageMgr.GetSlidePageBy_PageID(1)`. `lblKtemp` in the KeywordsGrid loop and `addkw_lbl` in keyword_Click each start as a new Label, then get the cast object. Each first value is discarded before anyone reads it, so merging declaration and assignment changes nothing observable. The one exception is the second `epath`, after `this.MainGrid1.Children.Remove(RefImage)`. Nothing there reads it, because the later crop call already builds its path from `System.Environment.GetFolderPath` directly, so I drop it entirely.

Constructing a WPF Label or a model object just to throw it away is wasteful. It is also misleading, since a reader may assume a fresh object matters. I keep the explicit casts `(Label)obk` and `(Label)sender` instead of switching to `as` with null checks. A wrong type would still throw InvalidCastException the same way it does now. Exceptions inside the try blocks, such as the GUID and path handling, keep their current flow. I don't touch the `o_pageGuid == ""` check or the #FF292929 selection logic, because that behaviour is out of scope.

The same pattern recurs in the other views and in the setup sequence. It shows up in `app_path`, `r_resize`, the ComboBoxItem selections, and the paging-button senders, so I clean those up in the same way for consistency. Before removing `epath`, I want to check that no later code in that method refers to it. Since behaviour is meant to stay identical, existing tests should pass unchanged. A useful check is that adding a slide still saves only the keyword labels whose background is #FF292929.